The volume code that talks to the Windows mixer through the ANSI mixer API has two problems. First, it tells the driver that a mixer control structure is 152 bytes. The documented ANSI MIXERCONTROL layout is 148 bytes, so the size it reports is wrong, and a driver may reject the call or misread the buffer. Second, when the call that fetches the line control fails, the method returns without releasing the unmanaged buffer it set aside for the control. Each such failure leaks memory. Getting and setting the volume should report the correct structure size and should clean up fully when an error occurs.

Both the volume-reading and volume-setting paths fill in a MIXERLINECONTROLS for mixerGetLineControlsA with MIXER_GETLINECONTROLSF_ONEBYTYPE. They use a hard-coded sizeMixerControl for both cbmxctrl and mixerControl.cbStruct, and pamxctrl points to an unmanaged buffer that the driver writes the control into. Counting the ANSI MIXERCONTROL fields gives 148 bytes: five DWORDs, a 16-char short name, a 64-char name, and two 24-byte unions for Bounds and Metrics. The current value of 152 is 4 bytes too large. That is the cause of the size problem.

I am keeping the literal and correcting it to 148, next to the existing comment that ties it to MIXERCONTROL.cbStruct. The alternative is to compute it with Marshal.SizeOf on the managed MIXERCONTROL. That would only be right if the C# declaration marshals to exactly the native layout, which I still need to check, and the buffer allocation for pamxctrl probably relies on this same value, so the two must agree.

For the leak, both error branches after mixerGetLineControlsA now call Marshal.FreeCoTaskMem on MixerLineControls.pamxctrl before mixerClose and the early return, one returning void and the other false. I infer the buffer comes from AllocCoTaskMem, but I still need to confirm that, and that the success path already frees it once, so nothing is freed twice. The earlier mixerGetLineInfoA failure returns before the buffer exists, so it only needs mixerClose.

A test should check that the size handed to the driver is 148 and that a failing mixerGetLineControlsA path leaves no allocation behind.